The mail drop zone is only exercised with plain .eml mails, but Outlook hands over real .msg files, and nothing pins down whether those reach the sender's folder. Two other flows also go unchecked. In one, the user types a category that does not exist yet in the lookup dialog; the drop should create that folder and file the mail into it. In the other, the drop zone's own dialog should show the real archive tree, root and customer folders included. These paths are what users hit every day, so each needs a test that fails if it breaks.

Today the `MailDrag` helper fakes what a mail client puts on the clipboard. It writes a `FileGroupDescriptorW` with a count of one and the file name "Bestellung.eml" at offset 4 + 72. It puts a tiny RFC 822 text built from the sender address into `FileContents`, and it adds `RenPrivateMessages` when `outlook` is set. Every test in this class therefore feeds the drop zone an .eml. The tests check which folder gets picked on drag enter for a sender, and what happens for an unknown record. The Outlook case only differs by that private format. The payload is never the binary .msg that Outlook really delivers.

To cover .msg, I give `MailDrag` an optional `byte[] msg`. When it is given, the descriptor names the file "Bestellung.msg" and `FileContents` carries those bytes. Otherwise the helper keeps building the .eml from the sender. The drop code probably decides how to parse by the extension, so the name has to match the content. I could hand-build a compound-file .msg in the test, or ship one as a resource. But the fake index server already holds a stored mail as document 16. I cast `AppEngine.IXWrapperInterface` to `ELOIXWrapper`, take its `IndexServer`, call `checkoutDoc("16")` and read the content via `readDocumentContent(version.id, 0, (int)version.size)`. That gives real bytes with no new fixture. The sender argument is then null, because the address must come from inside the .msg. The test expects `SelectedObjectID` to be 11 after drag enter, the sender's folder.

For the new-category flow, I raise `OnDragEnter`, then answer the `DataLookupCategoryDialog`. The answer fills `txtRecordId` with "10002" and `cmbCategory` with "Angebote", a name that is not yet a folder, and clicks OK. Then I raise `OnDragDrop`. The test must pin two things. The selected node in `m_zone.ArchiveTree` must have `ShortName` "Angebote", so the drop went into the freshly created folder and not its parent. And `ChildNames(m_zone.SelectedObjectID)` must be exactly { "Bestellung" }. The exact match shows the mail landed there once and nothing else was filed with it.

For the dialog, I construct a `TreeDropZoneDialog` in a `using` and call `Show()`. Then I find its single `TreeViewMS` and take its single root node. I expand the first child. The root text must be "Musterarchiv" and the expanded child must contain "Musterbau GmbH". That proves the dialog loads the live archive lazily instead of an empty or placeholder tree. Despite the test name, the assertions only look at texts. The colour of the type images is asserted by the archive tree tests, which compare pixels of "Type256_0" and "Type2_0". I leave it there rather than duplicate it here.

The new code needs `ECMCommander.Controls` for `TreeViewMS` and `EloixClient.IndexServer` for `IXServicePortIFAuth` and `DocVersion`. It also needs `Sysworx.Runtime.Wrappers.ELOIndexServerBS` for `ELOIXWrapper`. `Single`, `Cast` and `Select` need System.Linq, which I still have to check is already imported in this file.

Edge cases worth keeping in mind: document 16 must really be a .msg whose sender maps to folder 11 in the fixture data. The "Angebote" name must not already exist under record 10002, or the test would not exercise creation at all. And the dialog has to be disposed, so it does not leak a window into later tests.